The hero icon script no longer builds. Its checks compare against enum members under names that the current enum definitions do not provide: an icon type of team, a fight state of fightNone, and an auto style of Action. Neighbouring scripts have the same trouble with their fight states and local-point modifier indices. I want the hero icon to compile again and behave as it did before: dragging, healing, morale, HP bars, weapon hints, the skill marker, the style selector and the auto-style label. It should do this for the same icon kinds and fight phases as before, so the local map and fights stay playable.

The icon's Update and press handling branch on heroIconType and on FightController.Instance.fightState in many places. These branches enable DragDropHeroIcon and hide the WeaponType sprite. They also gate the morale bar and choose between the HpAddBar and HpBar tweens. Other branches decide whether to auto-heal from supply, whether to show the NextAttack hint and the skill-0 marker, and whether to show autoStyle and its fade. All of them test for HeroIconType.team or FightState.fightNone. The disabled auto-style button also looks up its text with GlobalData.AutoStyleName[(int)AutoStyle.Action]. These identifiers no longer match the enum members the rest of the code expects, so the file fails to compile. Nothing can be tested until that is fixed.

So the work is to rename the references, not to change behaviour. The icon type used on the team and local-map screen is probably the member now called normal. The "no fight in progress" state is probably notFighting. I'll change every comparison one for one, including the negated ones. The `!= HeroIconType.team` checks in the weapon sprite and NextAttack branches must stay negated, or the weapon hints would appear on every non-team icon instead of only team icons. The checks against FightState.fightStarted stay exactly as they are. Those mark the phase in which dragging, healing and press-to-open-details are blocked, and that name is still valid.

Another option is to add alias members to the enums under the old names. I'd rather not. Two names for one value would let comparisons drift apart, and other scripts are being renamed in the same pass anyway. Examples are RetreatButtonController's cost check, ReGameController's SelfTurn and CarFightState.Prepare checks, and AreaGameController's SpeAddForLocal indices. Each file should use one consistent vocabulary. Those other files need the same treatment, and I still have to check that each replacement there is really the intended state and not just a name that compiles.

The auto-style label needs the most care. The enum value is cast to int and used as an array index into GlobalData.AutoStyleName. So AutoStyle.AllAuto must have an ordinal that is inside that array and points at the text meant for a disabled, fully automatic button. If the ordinal is off, the label silently shows the wrong style name or throws an index error at runtime. I'll check the enum order against the array before settling on it.

Edge cases to keep intact: the skill-0 marker still needs both a non-idle fight state and a non-null hero. The style selector is still hidden for NPCs, for heroes outside the formation, outside fights, and while tutorial 26 is neither finished nor running. The morale branch still requires the local map to be active and AreaGameStartController disabled. On the press path, only a release without a drag on a team icon outside a started fight opens the details. Each of these changes only in the enum name it tests.

Tests should pin down that a normal-type icon shows HpAddBar with HpBar tweening toward it, while other types scale HpBar directly. A non-NPC, unlocked normal icon should be draggable whenever the fight has not started. Another check is that autoStyle is inactive and the skill marker hidden when fightState is notFighting. The disabled auto-style button should read the expected localized text. Finally, a build of the whole project should confirm that no stale enum names remain.